The XML doc comments on ComInterfaceWrapper, a C# class, tell derived classes to initialize through MyBase.New and to call MyBase.Dispose. Those are VB.NET keywords, so they mislead C# developers writing subclasses. The class summary and the constructor summary should describe base-class initialization and base-class Dispose calls in C# terms.

ComInterfaceWrapper is a C# class that derives from CriticalFinalizerObject and implements IDisposable, but its Japanese doc comments still use VB.NET vocabulary. The class summary says derived classes should initialize via MyBase.New and call MyBase.Dispose from an overriding Dispose. The summary on the constructor that takes comObj says the same about MyBase.New. Someone reading IntelliSense from a C# subclass gets told to use constructs that do not exist in the language.

The fix is to swap the keywords for their C# equivalents. The constructor call becomes base(...) in the class summary and in the constructor summary, and the Dispose call becomes base.Dispose. The surrounding Japanese sentences still read naturally with the new terms, so I keep them as they are. The advice itself stays the same: expose the wrapped object through a property that returns ComObject, and chain to the base Dispose. Only the terminology changes, and no code or behavior changes, so there is nothing to test beyond building the docs. Other wrapper classes in the project probably carry the same VB-style wording and need a search.